The anniversary event tests leave much of the event unchecked. The package dialog opens, but nothing checks what it lists or what its buttons do. The tournament dialog's section list is expected to hold only two sections, and the community section is never visited. The tournament's king arena has no coverage at all: its titles, rewards, daily praise, challenge and battle result. I want the tests to exercise these paths against the stubbed server so that breakage in the anniversary UI or its server messages is caught, and not first found by players.

The existing anniversary test clicks the package HUD entry, waits for `AnniversaryIapMainDlg`, then goes straight to the free props popup. The catalog row, the package row and the package buttons are never read. Later the test opens the tournament entry and asserts that the section list is exactly IAP_PACKAGE then TOURNAMENT. It clicks the package and tournament sections and ends with the worship leaderboard. The arena's kings, their rewards, praise and challenge flow are never touched.

In the package dialog I want to pin the visible data: the one catalog labelled with its price "$4.99", the package named "Anniversary Chest", and its remaining count ending in 5. I use `EndsWith` because the label probably carries a prefix that I don't want to depend on. The token trade is awkward because the player holds no tokens, so the dialog should answer with a `CommonConfirmPopup`. Its clone name isn't fixed, so I find it by type and close it through `EngineLoop.PathOf`. The cash buy opens an `AnniversaryIapPopup`, and I expect its grid to hold two `IAPStoreContentRenderer`s. The close button, though, sits under an `AnniversaryIapBuyPopup(Clone)` path. The mismatch in names is unclear, but that path is where the close handler lives. All of this has to finish before the props popup steps so that the main dialog is back on top.

The section assertion needs to expect COMMUNITY_EVENT as a third entry. The comparison is an exact array, so it probably fails today if the configs in the anniversary's window yield three sections. That still needs a look against the game configs. Once listed, the community section should show its three prizes, and I check the counts "5", "10", "1" through `CommunityEventsController.awardRenderers`. Afterwards I must click the tournament section again. The leaderboard button lives under `_kingArena` and may not be reachable while the community view is showing.

The arena gets a test of its own rather than more steps in the already long one. It then starts from a clean state, and the `finally` with `BackToCity()` keeps later tests unaffected. It opens the tournament HUD and waits for the second catalog item. Clicking that item should send `anniversary:getKingsConflictList`. The three `AnniversaryKingItem`s should read "Champion Strong104002.K1", "Knight Mysterious Troops" and "Squire Mysterious Troops". The reward button should show an `AnniversaryRewardPopup` whose three rewards each hold exactly one `Icon`. Its close button again sits under a differently named clone, `AnniversaryKingRewardPopup`.

For praise, clicking `kings0/worshipBt` should send `anniversary:worshipKing` with slot "1". The slot is one-based even though the item is `kings0`. After the reply the button should go inactive, so I wait on `worshipBt.activeSelf` rather than a fixed number of frames.

The challenge opens `AnniversaryKingDetailPopup` with a troop count of "100". Its challenge button leads to `AnniversarySendMarchDlg`, whose send button should emit `anniversary:challengeKing` with kuid "104002", the holder's id. The battle is shown before the result, so I allow a generous wait of 1200 frames for `AnniversaryBattleResultPopup`. I assert the defeat announcement key, then close through `BattleResultPopup(Clone)`. The tests should pin the server message names and their key fields (slot, kuid) as well as the visible labels, since either side can break independently.